Test scene setup across the sport and drill games repeats the same multi-line boilerplate to attach a GameCalorie component and fill its per-event calorie table. This noise makes each setup harder to read and easy to get subtly wrong. I want every scene to declare its calorie values in one short, uniform line.

Right now VolleyballScene, like the football, basketball, pinball, skating and other test setups, adds GameCalorie to the game object and then maps a float array or an integer range through a LINQ Select into GameCalorie.EventCalories entries. Volleyball uses the explicit values 0, 1, 1, 1. Other scenes build a uniform table with Enumerable.Range. Every copy repeats the same wrapping into EventCalories.

I'll put a params float helper next to the existing DrillScene utilities such as Avatar and Child, since DrillScene is already the shared place for scene building. It will add the component and fill _EventCalories in order. Explicit values like volleyball's pass straight in. Uniform tables become Enumerable.Repeat(value, count).ToArray(). That keeps each call site to one line and needs no second overload for the repeat case. The values and their order have to stay exactly as before, including the leading zero for volleyball. Existing game tests that check calorie totals should still pass unchanged, and any System.Linq imports that are no longer used probably need a look.